When the lobby's tournament queue finds a match and the client connects to that server, the map loads at once. The player should instead wait in the game lobby and load the map only after pressing Ready. A plain Join should still load the map straight away.

Right now uLink_OnConnectedToServer always adds the player to the player list and then starts NetworkGameManager.instance.LoadLevel with wantedMapName. That fits a direct Join, where the menu has already gone to the LoadingMap state. It does not fit a connection started by the lobby's MatchFound, where the menu should sit in the Lobby state and the map should be requested only when Ready is clicked. I can tell the two paths apart by the current menu state. So I keep AddSelfToPlayerList unconditional and start LoadLevel only when currentMenuState is LoadingMap. I prefer this to adding a flag, because the state already records which path the player took.

The Lobby state's Ready has to ask the server for the map, and that probably still needs wiring. A test should host a game, queue for a tournament and deliver MatchFound. It should then check that the state is Lobby and the loaded level is still Menu, and that the map loads after Ready.